The database upgrade in mymovies.exe runs only when the main window is first activated. Where no window manager activates it, as under Xvfb, an old database is never upgraded. The upgrade should run whenever the program starts, with or without activation.

Right now the upgrade hangs off AddMovie_Activated, guarded by bolFirstLoad. The Upgrade test only reaches it by opening MainWindow() and then calling that private handler itself through CallPrivate inside Answering. That is a workaround for activation never arriving. A real user starting the program in an environment without activation would keep an outdated database. Calling the handler by hand hides this. So I move the upgrade to the window's start, and the tests must drive the window the way the program is really started, not by invoking a handler.

In the Upgrade test, opening the window is now what triggers the upgrade. Its message boxes appear while the window opens, so the MainWindow() call itself has to go inside Answering. I close the form afterwards and still assert that no "photos could not be found" prompt appeared and that intVersion reaches 18. The Start test should only Pump after Show and then see bolFirstLoad false. A current database must still be left as it is, with certifications unchanged and 30 genres. The summaries need to say "at start".